When the thermocouple configuration is loaded from sensor parameters, the thermocouple type and the CJC values are picked up, but the CJC source selection is not. The configuration can then show a stale source that does not match the parameters. The CJC source should follow the incoming parameters.

The update from sensorParameters sets ThermocoupleType.CurrentValue. It then branches on sensorParameters.CjcSource to refresh only the active source's value, either the constant or the sensor source. The CjcSource attribute itself is never written, so the branch acts on the new source while the attribute keeps whatever the user or an earlier load left there. I'll assign CjcSource.CurrentValue from the parameters right after the thermocouple type and before the branch. Setting it inside each branch would repeat the assignment, and a source that matches neither branch would still be skipped.

The enum is already reached as AnalogInput.CjcSource.Constant to keep it apart from the CjcSource attribute. In the same way, DefaultUnits should name the units enum as InstrumentFramework.Units, probably because a member called Units in scope makes the bare name ambiguous. Other configurations are being qualified the same way.

A test should load parameters with one CJC source and then another, and check that CjcSource.CurrentValue follows each load. It should also check that the inactive source's value keeps its earlier contents.